When reading a drawing, blocks stored with an empty name come through with a name made of null characters instead of the default block name. Element headers also never report deleted elements. Both should reflect what the file actually contains, so unnamed blocks get sensible names and deleted elements can be recognised.

Both block-name readers allocate a 17-byte array and fill 16 bytes with reader.VB, then test array.Length == 0. A fixed-size array can never have length zero, so that check is never true. An empty name stored as zero bytes therefore becomes a string of null characters rather than IYD.DefaultBlockName. The real signal is a zero first byte, so I test array[0] == 0. Checking the decoded string for emptiness would not work, because ToChars on a 17-byte buffer probably still yields 17 characters.

In the element header, Deleted takes high & 128 and shifts right by 8. That always gives zero, since bit 7 shifted by 8 is gone. Shifting by 7 yields 0 or 1. Complex uses the same low & 128 >> 8 form and probably needs the same look. Tests should cover a block with a zeroed name getting the default name, and a header with the high bit set reporting Deleted as 1.